The test methods in JobTests all begin with a job-number prefix such as J01_, J07_ or J14_. Several numbers repeat, for example the two J01, J07 and J10 tests, and the numbers do not say what a test checks. They also make the test runner's listing harder to read, and a test cannot be renamed or reordered without the numbering falling out of step. I want each test named only by the behaviour it verifies. Every test should keep the same body and attributes, so coverage stays exactly as it is.

Every [Fact] method in JobTests currently carries a prefix like J01_ through J14_ before a descriptive name. Examples are J01_StartUp_WithTheServerDown_ShowsTheError and J14_FormPart_StreamsItsHeaderThenItsContents. The descriptive part already says what the test covers: the scene, the action and the expected outcome. So the prefix only records which numbered job a test belongs to.

That numbering is shaky. J01, J07 and J10 each appear on two tests, so the number is not an identifier. It is a loose grouping, and the name after it already carries the grouping more clearly, since StartUp_, Lobby_ and so on come first. The numbers also imply an order, but xUnit does not guarantee that test methods run in name order. Someone could wrongly read the numbers as a required sequence. Each test except FormPart_StreamsItsHeaderThenItsContents builds its own Session with a using, and tests like BuyLifeForFruits call OnTheMenuWithoutLifes to set up their own state, so nothing depends on run order. Dropping the prefix removes that false hint.

I could renumber the tests so they are unique, but that keeps the maintenance cost and the noise in runner output. I could also move the job reference into a [Trait], but nothing here seems to filter on these numbers. Adding an attribute would be new structure for no clear user, so I keep the change to renaming.

What I change is only the method identifiers. Bodies, [Fact] attributes, the Session setup and helpers like Until, Shows and InScene stay exactly as they are. After stripping the prefix I need to check that no two names collide. The two former J07 tests become Lobby_ListsPlayers_DropsALeaver_AddsBots_AndTheAdminStarts and Lobby_BackNeedsConfirm_AndASocketErrorReturnsToTheMenu. The two J10 tests become LosingOnTime_ShowsTheResult_ThenPlayAgain and Winning_ShowsScoreAndFruits_ShareAndRateOpenTheStore. The two J01 tests become StartUp_LoadsDictionariesOnce_ThenChecksTheirHash and StartUp_WithTheServerDown_ShowsTheError. All remain distinct.

Anything outside this class that names these tests by their full name could break. That includes a CI filter, a run script or a doc mapping jobs to tests, so I should search the project for the old J-prefixed names. Methods that lie outside the parts I touch, above line 24 or between the methods I rename, may also carry the prefix. I'll check the whole file so the naming ends up consistent. The reference to En.HTTP_ERROR_INTERNET_UNAVAILABLE and HTTP.FormPart are untouched.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and reports the same number of tests, each passing as before, now under its descriptive name. If discovery shows a different count, a rename collided or a method was missed.